Only columns whose values uniquely identify every row should be offered as key columns for a map layer. A column where the same value appears in two rows that are not next to each other, or where some rows have no value, must be left out. Nothing currently guards this rule, so a regression could silently offer a column that cannot reliably link data rows to map areas. A test for this case is wanted.

The list of offered key columns comes from `AvalailableKeyColumnNames` on logical layers that implement `IHasSelectableKeyColumn`; the spelling of that name is unclear, but callers must use it as it is. How the list is built, and in particular how it finds repeated values and nulls, still needs a look. A check that only compares neighbouring rows would miss a duplicate spread across the file, so I write the test around that case rather than an easy one where duplicates sit side by side. I pin the behaviour through a real file opened by the OGR-based map. A mocked layer would not exercise the actual column scan.

The test writes a small GeoJSON FeatureCollection to a fixed temp path. It has three polygon features. `NR` holds 1, 2 and 3. `KEY` holds "A", "B", "A", so the duplicate is in rows one and three. `NOTE` has a null in the middle row. I create the map with `GeoJsonFormat.Instance.CreatePhysicalMap`, open it with a "Provider=GEOJSON;DSN=" connection string, and take the first logical layer of the single physical layer. I assert that the offered names are exactly `NR`. Since only one column should qualify, the ordering of the result does not matter, and the exact match also catches a geometry or other column slipping in. No production code needs to change for this.